When a SerializableHashtable is read back from XML, each key and value is built as whatever type its "Type" attribute names, so a file can make the reader construct any type at all. Reading should accept only the types the program actually keeps in these tables. Any other type name should be rejected with a clear XML error.

Right now ReadXml takes the "Type" attribute of each key and value, passes it straight to Type.GetType, and hands the result to an XmlSerializer. Whatever the file names gets constructed. The program only ever stores strings, bools, ints, floats, doubles, System.Drawing Point and Size, and nested SerializableHashtables, so I'll keep a fixed list of those and look names up in it. I prefer that to resolving the type first and checking it afterwards, because resolving would already load whatever assembly the file names.

The attribute may hold an assembly-qualified name, with the version and culture after the first comma. So I compare only the part before the first comma, trimmed, against FullName. That should cover whatever the writer emits, though I still need to confirm what WriteXml actually writes. A name that isn't in the list throws an XmlException that quotes it. A missing attribute would now fail inside Split rather than in Type.GetType, which still needs a look. A test should round-trip every listed type, including a nested table, and should expect an XmlException for any other type name.